The settings file in the GALMETRA.V3D.Settings namespace imports namespaces it does not use, such as Schemas.General, Backbone.Common, Schemas.VectorState and Backbone.TextFormatting. This hides its real dependencies and couples it to assemblies it does not need. The goal is to trim the imports to those actually used, with no change in behaviour.

This file in the GALMETRA.V3D.Settings namespace has accumulated using directives it does not use. Those are GALMETRA.V3D.Schemas.General, Backbone.Common, Schemas.VectorState, Backbone.TextFormatting, Exceptions.Services and Schemas.FileFormat. What it probably does depend on is the plain Exceptions namespace, Backbone.Services, SettingsServices and its Templates, Backbone.Utility, Interface and Schemas.Geometry, so I keep those. Sibling settings files are getting the same cleanup, for example dropping Backbone.Services.DataServices. The point is to make this layer's real references visible, probably ahead of new tests that load the Backbone and Schemas code on their own.

Deleting directives changes no code, but there are two risks. An extension method could be reached only through one of the removed namespaces, and if so the build fails. A type name that is ambiguous today could also resolve to a different type once a namespace is gone. So the real check is a clean build. I also need to look through the rest of the file for anything from Exceptions.Services or Schemas.FileFormat. No new test is needed, because nothing about behaviour changes.